When a level starts with the "ambush" encounter already set, the encounter turns on, but its spawn group's coin pickup never appears. Only walking through the trigger spawns it. The encounter's spawns should follow the encounter turning on, whatever turns it on, so a started or reloaded level is not missing pickups.

At present the encounter trigger's OnEnterEvent does three things: it applies the set, calls start.Evaluate(), and calls group.Spawn() directly. The coin therefore depends on the player entering the trigger and not on the encounter becoming active. If a level starts with "SET encounter ambush 1", EncounterLogicStart raises OnEncounterActive, so encounter_active goes to 1, but nothing calls the spawn group. The pistol rounds probably come through fine, because the object spawner is tied to the encounter. I'll remove the direct spawn from the trigger and add group.Spawn as a listener on OnEncounterActive. That keeps a single path for both cases, and the trigger path still spawns once, because it evaluates the encounter.

For the test, I set the ambush, start the level again, and assert encounter_active is "1" and encounter_spawned went up by one. The existing trigger test has to reset the ambush to 0 at its end, and the new test resets it in a finally block, so the setting doesn't leak into later level starts. I'll also update the doc comment.